The UI test base class for the folder creation program needs work. Its dialog-answering helper can click a button on a modal dialog before that dialog has actually come up active, which is not how a user would do it and can make tests race. Forms left over from one test can also linger into the next. New test classes for saving, creating, recovery and help need the folder-ticking and Quick Add steps too, and those steps currently live only in one test class.

Right now the answering hook takes the last open form that is modal, visible and not yet answered. It looks up the button whose text matches the next queued answer, runs the fill action and clicks it. It never checks whether that dialog is Form.ActiveForm. So a dialog that is still coming up, or one sitting behind another window, can get answered early. I want to require dialog == Form.ActiveForm before a button is taken. A check only on Visible isn't enough: a form can be visible before activation has finished. Once the hook declines, it simply returns and tries again on a later pass, so nothing is lost. I'll update the Answer summary to say the dialog must be active.

During teardown, each open form gets disposed and then Clear() runs. Disposing queues window messages that nothing pumps before the next test starts. One Application.DoEvents() after the disposals and before Clear() drains them, so no stale activation or close messages leak into the next test.

Check (tick exactly the named rows of flowLayoutPanel2) and QuickAdd (queue an answer that fills the first TextBox, then click btnQuickAdd) are private in one test class. The new SaveAndCreateTests needs QuickAdd, so I'll move both into the base class as protected, the static Check included, and delete the private copies. Tests should show that Quick Add, saving with Yes/No to the restore prompt, and the recovery dialogs are answered reliably, with their messages in the expected order.